The character view computes warning colors but never shows them. An item whose quality is below 10 should appear in red, and one below 20 in yellow. The carried-weight line should turn red once the weight exceeds the character's full power. Today all of this text comes out plain white, so players cannot see at a glance that gear is poor or that they are overloaded. Separately, the view should not try to render a character whose slot in the character data is empty.

In Control3DCharacter, the goods-line routine picks a color from `_goods.getQuality()`: red below 10, yellow below 20, white otherwise. The weight block does the same, setting `weightColor` to red when `power<weight`. Both then call `drawText(str,x,y)`, which always draws the foreground in `Color.White` over a black shadow offset by one pixel, so the chosen colors are thrown away. The comments even say so.

I can either inline two `font.DrawText` calls at each site or give `drawText` a color. I'll add an overload that takes a `Color` and keep the existing three-argument version as a wrapper that passes white. That way every other caller behaves exactly as before, and the shadow logic stays in one place. The shadow stays black whatever the foreground color, which still reads well for red and yellow. Both call sites then pass `color` and `weightColor`, and the comments that describe the color being ignored need updating.

While I'm in `render()`: it already bails out when `id<0` or `Character.data==null`. It then goes on to use `Character.data[id]`, and that entry can probably be null for an empty slot. Adding that check avoids a crash. I haven't traced every caller, so that case still needs a look.

A test, or a manual check, should pin down the following:
- quality 5 draws red, 15 yellow, 20 white, so the boundaries are strict less-than;
- weight equal to power stays white and weight above it turns red;
- a null character entry renders nothing.